The repeat-motion code in this form is hard to read and review. Two doc comments still end in a stray "2" and don't say that they set up or start the controller's own repeat. The device check for the 8-axis limit compares against bare numbers 10 and 11. Several assignments use odd parentheses. Boolean flags are passed through pointless true/false ternaries. One object is built and never used. I want this tidied so the intent is obvious, with no change to runtime behaviour for any device, axis count or repeat mode.

The methods `SetDeviceRepeatInfo` and `StartDeviceRepeatMove` carry summaries reading "반복 동작 설정2" and "무한 반복 동작2". The trailing "2" tells a reader nothing. The second summary also says "infinite" even though the method takes an `endless` argument and so covers both cases. I'll reword both to say they configure and start the repeat on the controller. That separates them from the thread-driven repeat below.

In `ThreadRepeatMoveAxis` the code first allocates a two-element `Object[]` into `arg` and then overwrites it at once with the cast of `param`. The allocation is dead work, so I'll declare `arg` straight from the cast. If `param` is not an array, the cast still throws exactly where it does today. In both the forward and backward movement blocks, the exit check reads `ThreadRepeatExitFlag ? true : false` from either `_repeatAxisList` or `_repeatInfiniteAxisList`, depending on `nType`. The ternary is just the flag, so I'll assign the flag directly. The `nType == 0` branching, the `bMoving` break, the 200 ms and 10 ms sleeps, and the loop condition all stay as they are. I'm not touching the thread-safety of reading that flag across threads. That is a separate question, and this cleanup should not quietly mix it in.

The axis-count logic sets `nSwAxisCnt` to 8 when `nDeviceId` is 10 or 11 and to 32 otherwise. Those literals only mean something through the trailing comment. The project probably already has named device identifiers in `CDefines`, such as `snetP` and `snetEmdL2k`. Using those makes the condition self-describing. I need to confirm that these two constants really hold 10 and 11 and have the same type as `nDeviceId`. If either value differs, this becomes a behaviour change that would give some boards the wrong axis range. I'll keep the existing comment as a pointer to the old values.

In both grid-edit handlers, the `DwellTime`, `SlowStopDecel` and `AlarmClearOn` rows assign through `(device.listSwAxis[colIndex].nX) = ...`. The parentheses around the target do nothing and read like a cast or a tuple. I'll drop them in both copies of each case. The `foreach` over `actionAxisDataList[e.RowIndex]` still rewrites the same column once per axis entry and never uses `axis`. I'll leave that loop alone here, because collapsing it belongs to a separate, deliberate change. A `CIni globalConfigFile` is constructed just before the `switch (e.RowIndex)` and never used. I'll remove it after checking that the `CIni` constructor has no side effect, such as opening or creating a file, that something else depends on.

No other file should need edits. The only outside dependency is the two `CDefines` members, which must already exist with the right values. The Korean comments on the exit checks stay as they are.

Since the goal is zero behaviour change, tests should pin down a few things. The axis count must still be 8 for device ids 10 and 11 and 32 for others such as 0 or 12. Editing DwellTime, SlowStopDecel or AlarmClearOn in the grid must still write the converted integer into `listSwAxis[ColumnIndex - 1]`. A repeat thread must still stop promptly when `ThreadRepeatExitFlag` is set on the list that matches `nType`, for both the finite and infinite lists.